The task detail page for the transformer-winding thermometer is out of step with the shared electric and test-running types. When it loads contact channels, builds contact running points and the point list, and starts a test, it uses channel-group, wire, switch-category, direction, switch-type, process-mode and stability-criteria names, plus a sort key, that differ from those the sibling task pages use. This page should use the same names and settings as the other pages, so it builds against the current types and a winding-thermometer contact test is set up like every other contact test.

This page builds its contact setup in the same way as the other task detail pages. With one contact it loads a single switch channel: CHA_Switch or CHB_Switch, chosen by `_isFirstCH1`, with null for the second slot. With two contacts it loads CHA_Switch and then CHB_Switch. It then creates one `TContactRunningPoint` per contact, giving direction and channel by index, and sorts the list. That list goes into a `TRunningPointList`, and the four entry points that open `TypicalTestForm` pass it on through a `TRunningInfo`. The logic is fine. The problem is the vocabulary. `SwitchParams` is built from `ChannelGroup.GroupA/GroupB`, `Wires.TwoWire` and `SwitchCategory.Passive`. The points use `ProcessDirection.Rising/Falling`, `SwitchType.Processing` and `ProcessMode.Single`. The list is ordered by `c.Value`, and every `TRunningInfo` gets `StabilityCriteria.SlewRate`.

The sibling pages are being moved onto one set of members: `ChannelGroup.CHA/CHB`, `Wires.Two` (or `Wires.Four` where the hardware is four-wire), `SwitchCategory.Switch`, `ProcessDirection.UP/DOWN`, `SwitchType.NO`, `ProcessMode.NUpNDown`, and ordering by `SetValue`. This page's names don't match that set, so it probably no longer builds against the shared enums. Even if it did, it would describe the same physical setup differently from every other contact test. I'll take the names the siblings use and not add aliases to the enums, because aliases would keep two spellings for one meaning in circulation.

For the channels, a single contact becomes `ChannelGroup.CHA` or `CHB` by `_isFirstCH1`, now with `Wires.Two` in place of `Wires.TwoWire`, still with null as the second channel and parameters, and still with `true` as the last argument. Two contacts become CHA then CHB with the same two-wire switch parameters. The nearby comment calls this "passive two-wire". `Wires.Two` with `SwitchCategory.Switch` is what the other two-wire pages use, so that is my mapping. The running points get UP for index 0 and DOWN for the rest, `SwitchType.NO` and `ProcessMode.NUpNDown`. Both `TRunningPointList` constructors, the contact-only one and the combined indication-plus-contact one, get `SwitchType.NO` as well, so they agree with the points. The sort key becomes `SetValue`, the property the siblings sort on and the one the constructor is fed from `contactPoints[i].SetValue`.

The stability criterion is the least obvious part. The filled-system page currently passes `StabilityCriteria.TargetValue`, and I haven't settled what it ends up with. For this page I'm using `StabilityCriteria.Reference` at all four `TRunningInfo` call sites, including the one that replays stored process and contact result lists. I still need to check that `Reference` exists and is the intended criterion for these tests, and that it matches the sibling pages.

A few edge cases stay as they are. Direction and channel are fixed before the sort. So with two contacts where the second has the lower set value, that contact moves to the front of the list but keeps DOWN and CHB_Switch, and `contactCHs[i]` still lines up with the original index. If neither indication nor contacts is enabled, no branch matches and `pointList`, `gragh` and `testInfo` keep their previous values. A failed `LoadChannels` still shows the load-failed message box.

A test should check the following. A single contact with `_isFirstCH1` true or false produces the matching CHA/CHB group with two wires and the Switch category. Two contacts always produce CHA then CHB. Index 0 gets UP and index 1 gets DOWN, and each keeps its direction and channel after sorting. The sorted list is ascending by `SetValue`. Every point and both `TRunningPointList` variants carry `SwitchType.NO`.